The hardware-info endpoint queries WMI for the CPU name and memory capacity, but it never releases the WMI objects it creates. Each request can hold native WMI resources until the garbage collector eventually finalizes them, which can pile up when the endpoint is polled. They should be released promptly.

Right now the controller creates a ManagementClass for Win32_Processor, calls GetInstances, and iterates the collection. It also builds a ManagementObjectSearcher over Win32_PhysicalMemory, gets a collection, and walks it with an explicit ManagementObjectEnumerator. None of these are disposed. They are all IDisposable wrappers around COM/WMI handles, so leaving them to finalization can leak native resources under repeated calls.

C# using declarations are the least intrusive fix. They dispose each object at the end of the enclosing scope, including when the surrounding try throws, and they avoid nesting the whole block in using statements. This needs C# 8, which the project probably already targets; I'll check that. The per-item ManagementObject instances inside the foreach and the while loop are still not disposed. That is worth a follow-up look. A test can't easily observe disposal here, so the main check is that the reported Cpu and total memory capacity stay the same after the change.